When the program runs on Mono, the serial link does not work. Incoming bytes never reach the upload/download control, and changes on the CTS line are never noticed. Also, setting the receive threshold on the port fails with an exception. The serial link should work the same on Mono as it does on .NET, so the tool can be used on Linux and macOS.

Today the form relies on the port's events. DataReceived leads to SerialPort_DataReceived, which hands the bytes to UDLControl.ReceivedData through SerialPort_DataReceived_UI, and PinChanged reports CTS through SerialPort_PinChanged_UI. Mono's SerialPort raises neither event, so nothing arrives. Its ReceivedBytesThreshold setter throws NotImplementedException, which breaks the setup in pageUDLoad. Rather than rework the event-based path, I'll keep it and feed it from a WinForms timer. The timer is enabled only when the Mono.Runtime type exists, so .NET behaviour stays as it is. It ticks on the UI thread every 20 ms.

On each tick the timer returns if the port is Nothing or closed. If BytesToRead is above zero, it calls the existing SerialPort_DataReceived. It also compares CtsHolding with the last value it stored, and on a change raises CtsChanged through the existing handler. pageUDLoad wraps the threshold assignment to swallow NotImplementedException. The stored CTS value starts False, so if CTS is high when the port opens, the first tick reports it as a change. That is probably fine. I still need to check that SerialPort_DataReceived accepts a Nothing event-args. A test on Mono should confirm that received bytes reach UDLControl and that toggling CTS raises exactly one change.